The settings tests are hard to maintain. The cloud preferences test bypasses the preference service and queries the backend's REST table directly over HTTP. It builds the URL and auth headers by hand and parses raw JSON. Another test bundles three unrelated checks: a guided-tour step rule, market open/closed status, and the remote API base URL read from an environment variable. The localization test repeats checks, such as switching back to Spanish several ways. I want each test to check one clearly named behaviour through the app's own services, so failures point to the right place and the tests don't depend on backend table layout.

Right now the cloud preferences test writes values with `prefs.SetManyAsync`. It then reads one back through `prefs.GetAsync` using "TOUR.STEP" in uppercase, which already shows that lookups ignore case. After that it opens its own `HttpClient` and calls the `user_preferences_data` REST endpoint with the publishable key and a bearer token. It parses the first row's `data` object and asserts the lowercase keys "tour.state", "tour.step" and "tema". That ties the test to the table name, the column layout and the way keys are normalised on storage, none of which the app's callers rely on.

I'll drop the raw HTTP read. In its place I'll assert that `prefs.GetAsync(id, token, GuidedTourDefinition.StateKey)` returns "pending". That keeps the tour state check, now through the same public path the app uses. It does lose the direct check on the stored "tema" value and on the exact stored key casing. I accept that, because those are details of the storage layer. I still need to confirm that `GetAsync` really goes back to the cloud and isn't only serving a local cache. Otherwise this no longer proves the data round-trips. With the HTTP code gone, the `System.Net.Http.Headers`, `System.Text.Json` and Supabase `using` directives have no users in this file, so they go too.

The combined `GuidedTour_MarketStatus_RemoteApiConfig` fact becomes a single market-status test. I'll name it after the rule it pins down: weekdays, open from 9:00 to 17:30 inclusive at both ends. The expected value is still computed from `DateTime.Now` before reading `MarketStatusService.Instance.StatusText`. So there is still a small window at exactly the 9:00 and 17:30 boundaries, where the two readings can disagree. That was already true, and I'm not changing it here. I'm dropping the `OwnerAdded` assertion on the "Owners" tour step and the `CYSAREN_WEB_API_URL` environment-variable juggling from this class. Whether those behaviours deserve their own focused tests elsewhere still needs a look. What matters here is that an unrelated failure no longer hides the market-status result. Removing the env-var mutation also means this class no longer changes process-wide state that other tests in the "Services" collection could see.

For localization I'll keep a compact scenario. The setting is switched to "en" and the fiscal report title checked in English. A German scope is opened, and both the German title and the German AI narrative instruction are checked inside it. After the scope closes, `CurrentLanguage` must be back to English, and the Spanish instruction must still be produced when Spanish is asked for explicitly. The nested Spanish scope, the English instruction prefix, and the final switch to "es" with the footer page label all overlap with that coverage, so they go. I'll rename the test to describe setting plus scoped override rather than "each language". The `finally` block that restores the original language stays as it is.

The class header comment gets updated. It should list what the class covers now, including the allocation-target tests further down, and no longer mention the tutorial and remote API.

This fits a wider test tidy-up. Account-related helpers such as the shared sign-up and `AppFile` are being made reusable from `AccountTests` rather than copied into each test class. So the tests here should lean on services and shared helpers, not hand-rolled backend calls. The key things to keep pinned down are the case-insensitive preference read, the tour state round-trip through the service, the inclusive market hours, and language restoration after a scoped override.